Corporate-card installments fail or land on the wrong dates. If the card's due day does not exist in a month, such as 30 in February or 31 in April, generating installments or titles throws instead of falling on that month's last day. After one installment is moved, for example off a weekend or onto the statement's due date, every later installment keeps the shifted day. Each installment should be one month after the first, on the card's due day or the month's last day. A settled title item should also report the amount paid.

Three places build card due dates today. The title extension that produces installments for a card statement builds the first date as a new DateTime from the issue date's year and month and the card's DiaVencimento, adding a month when the issue day is on or past the closing day. Each later installment is the previous one plus a month, run through GetNextValidDate(true). In PagamentoExtensions, GerarParcelas builds the card date the same way from ano and mes. Its loop resets the day to DiaVencimento and adds a month to whatever the previous date became. GerarTitulo then overwrites each ItemTitulo's date with a new DateTime built from that item's year and month and the due day.

There are two faults. First, new DateTime throws whenever the month is shorter than the due day. The comment in GerarParcelas even admits that 31 in April throws. A card due on the 30th or 31st therefore cannot be used for every month. Second, chaining from the previous date makes any adjustment stick. When 15 March 2026 is a Sunday it moves to the 16th. When April takes the statement's date of the 20th, May follows from the 20th and not from the 15th. The existing test expects that drift, and the expectation is wrong.

For the fix I add a small DateTime helper that keeps the year and month and clamps the requested day to DateTime.DaysInMonth. I use it everywhere a card day is applied. I could clamp inline at each call site, but the same expression would appear in at least four places, and one name makes the rule readable. For the drift, I remember the first due date and compute installment i as that date plus i − 1 months, clamped to the card day, and only then shift it to a valid day. Each month is then independent of how the previous one was moved. The first-due-date calculation in the title extension no longer applies GetNextValidDate itself, because the loop now does it for every installment, including the first. In GerarTitulo the override becomes the item's date, or today when it is null, with the card day applied.

For edge cases, AddMonths already clamps. Because I add months to the first date and re-apply the day afterwards, a due day of 31 still comes back to 31 in long months. Chaining would lose it after passing through February. Shifting the last day of a month to a valid date can push it into the next month, so a test range has to allow for that.

The tests should pin these cases down. The March–May example must expect May 15. A due day of 30 issued in February must yield 28 February, 30 March and 30 April. For ItemPagamento with day 31, I check each installment falls on its month's last day or the day after it. GerarTitulo on an item dated 10 April should give 30 April. I also want the bank settlement test to assert that ItemTitulo.ValorPago ends at 101. The code that sets that value during settlement still needs a look.